The wipers and water spray don't behave predictably. Setting the splash-water state to on or off doesn't do what it says: any assignment just flips the current state. So shutting the car down, or any other code that sets it, can leave the wipers in the wrong state for the next press. The turn signals and hazard button have a similar problem: after the car is switched off, or after the signal buttons are reset, the next press of a signal doesn't reliably turn it on. Each control should start from a clean, known state.

Right now the SplashWater property ignores the value it is given. Its setter always does `_splashWater = !_splashWater`, and the backing field starts out false. WaterSplash starts the wipers and water only when `turnOn` is true and SplashWater is true. Key calls it on shutdown, and the comment there admits that this flips the state once more. Every caller therefore depends on how many times the setter has run, not on what it asked for, so one extra call anywhere leaves the wipers out of step. I'll make the setter store `value` and start the field at true, so the first WaterSplash with the car on starts the wipers. I'll reword the comment so it says the shutdown call stops them. The other option is to leave the toggle and add a separate explicit setter, but that keeps a property whose assignments lie, so I'd rather fix the property itself. Every place that assigns SplashWater still needs a look. Any of them that wrote an arbitrary value just to flip the state now has to write the intended one.

For the signals, the turn-off path and ResetBlinkButons already put the left, right and alert sprites back to their idle versions. But the per-signal state, such as `turnLeftOn` and `turnRightOn`, probably isn't cleared, so the next press is read as "turn off". I'll call ResetSettings in both places, right after the sprites are reset, and update the ResetBlinkButons summary to say that the next press turns the signal on.

A test should check three things: assigning true and then true again leaves SplashWater true; after shutdown the wipers are stopped and one press restarts them; and after a reset, a single press of left, right or alert turns it on.